When the report server replies with chunked data, the sender cannot download the report. When the messaging API returns an error page, the sender treats it as a normal reply. It should save the full report in both cases, report API failures as failures, and never wait on a request indefinitely.

The report download reads `response.ContentLength` into `len` and calls `br.ReadBytes(len)`. With a chunked reply the length is unknown and comes back negative, so the read fails and the row is marked as an error. When `len < 0`, I will copy the whole stream into a `MemoryStream` and take its array. The known-length path stays as it is. The API call uses a `RestClient` with `Timeout = -1`, so it can hang forever. It also returns `response.Content` even when the status is an error, which means an HTML error page gets parsed as an answer. I will set the timeout to 100000 and return "-1" whenever the response is not `IsSuccessful`. The caller probably maps that to "Error in API Response", but I should check that mapping.

Separately, `exeScalarTnx` calls `.ToString()` on a null result and throws when no row matches. It should use `Convert.ToString` instead so it returns an empty string. The tests should cover four things. A chunked report should end with the row at "1 Success" and the saved PDF byte-identical to a direct download. An API path that returns an error page should give "-5 Error in API Response". A scalar query with no matching rows should return "". The test should also restore APILink afterwards.